The UI code comments still carry internal requirement and work-order tags like "FR-020". These mean nothing to someone reading the source. Strip them from the doc comments so the comments stay readable and plain, and keep the descriptive wording itself.

In HudEconomyFormat, the class summary and the Credits summary both mention "FR-020". The second does it inside the parenthetical about showing a placeholder when the value is missing. The tag adds nothing for a reader and will go stale as the planning documents change. I drop it from both places. The explanation stays, so the Credits comment keeps the parenthetical "欠落明示" and says only what the code does. The behaviour doesn't change. Credits still returns "$ -" for a null view, and no logic is touched.

The same cleanup has to run across the UI namespace so it comes out consistent. That means the "WO-UI-D7" mentions in LabelFit, the "WO-UI-EVOL-PARTICLE-002" mentions in FactionView, and the "C-4", "§5" and "T-09" references in the Ion Storm atmosphere class and its inline constant comments. For those inline comments I keep the facts that matter, such as the 0.09 alpha cap and the local simulation space. Only comments change, so no new test is needed and the existing tests should still pass as they are.